Serial communication is unreliable in two ways. Scanning for COM ports leaves WMI handles held until the finalizer happens to run. When a device reply comes late or only partly, its leftover bytes get read as the reply to the next command. Commands should only ever see their own reply, and the port scan should release its WMI resources promptly.

The port scan creates a WMI searcher, comScan, gets a collection, comPorts, and loops over each port object to build returnValue. None of these are disposed, so the WMI handles stay open until the finalizer runs. Repeated scans can pile them up. I'll dispose each port object once it has been examined, then the collection and the searcher before returning. The collection can be null if the query never produced one, so it needs a null guard.

In the send loop, each attempt builds a SendPacket and writes it with SendThroughSerialPort, but whatever is already in the input buffer stays there. A slow or truncated reply to an earlier attempt is then parsed as this attempt's answer. Calling Comport.DiscardInBuffer at the start of every attempt, inside the try, clears that. Doing it per attempt instead of once per command also covers retries. A test should feed stale bytes before a send and check that they are ignored.